In the land location view model, changing the LandLocation property after a field land location has been loaded fails. The setter writes to the field's LandLocation, but no field is ever assigned, so the edit is lost or throws. Loading a location should leave the view model ready for edits.

Right now the LandLocation setter stores the new value in the landLocation backing field. It then compares it with _field.LandLocation and copies it across if they differ. The comment there admits that _field is never assigned in this class. Load sets fieldLandLocation and the backing landLocation directly, then raises PropertyChanged, so it never goes through the setter. After Load, any binding that writes LandLocation reaches _field while it is still unset, which probably throws a null reference.

The fix is to have Load set _field from fieldLandLocation.Field, since the loaded object already carries its field. I'll do that before the landLocation assignment and update the comment to match. Guarding against null in the setter would only hide the problem and still drop the change. Load could still be handed a FieldLandLocation whose Field is null, which is worth a look. A test should call Load, set LandLocation to a different value, and check that the field's LandLocation now holds it.